The layout port candidate type has members whose names hide what they mean. "Fixed" reads like a port constraint when it really means the candidate has a concrete position. "Cloned" describes how a candidate was made rather than that it applies to every side. The side checks and the "create" methods are awkward too, since the methods just return an adjusted copy. I want clearer, consistent names on this public API, so that callers and the port alignment code read correctly. Layout behaviour must stay exactly as it is today.

The port alignment coordinator queries the selected source and target candidates of each edge through `IsFixed`, `IsLeft`, `IsRight`, `IsTop`, `IsBottom` and `IsCloned`. It builds adjusted candidates through `CreateWithOffset` and `CreateDerivedPortCandidate`. The logic works in three steps. First it collects reference offsets from fixed left/right candidates (Y) and fixed top/bottom candidates (X). Then it snaps the other edges of the same alignment group onto those offsets. Finally it replaces missing or cloned candidates with one whose side comes from the neighbouring fixed alignment, or a free candidate with that side if the candidate is missing.

The problem is naming, not behaviour. `IsFixed` is easy to confuse with fixed-versus-free port constraints. What the coordinator actually relies on is that the candidate has a concrete location it can compare against, for example `edge.TargetPortOffset.X == x`. `IsCloned` names an origin. What the code cares about is that the candidate is not tied to one side, and that is why such candidates go through the top/bottom branch and get a side derived from the neighbour. The two create methods read like factories, but they return a modified copy of an existing candidate. The API is being renamed to `IsConcrete`, `IsOnLeftSide`/`IsOnRightSide`/`IsOnTopSide`/`IsOnBottomSide`, `IsOnAllSides`, `WithOffset` and `WithSide`, and this coordinator has to follow.

I could keep the old members as forwarding aliases and touch nothing here. But then the coordinator would keep the misleading vocabulary inside exactly the code where the distinction between a concrete position and an all-sides candidate matters most. A clean, mechanical switch at every call site is clearer. It keeps every condition's structure, operator and branch identical, so the risk stays low. I will not restructure anything while renaming.

I need to read the conditions carefully so nothing flips. The horizontal branch is taken when the candidate is null, on the top side, on the bottom side, or on all sides. The vertical branch covers the rest, which are left/right candidates. In-edges default to `top` unless the candidate is on the bottom side, and out-edges default to `bottom` unless it is on the top side. The skip check needs both a concrete candidate and an equal offset. `cloneWasSelected` combines all-sides with concrete, so only replacing a concrete all-sides candidate sets `hasAdjustments`. The null-conditional calls `WithSide(neighborSide) ?? LayoutPortCandidate.CreateFree(neighborSide)` must keep falling back the same way. The local name `cloneWasSelected` and the comments about "cloned" candidates and a "fixed clone" still use the old wording. That is harmless, but I may tidy it later.

The rest of this file will also need a look for any other uses of the old member names. The same goes for other consumers of the candidate type, and probably the candidate class itself, its documentation and the item factory. The renamed predicates must mean exactly what the old ones meant. In particular, the all-sides check has to be true precisely where the cloned check was.

For tests, the aim is to show that nothing changed. The cases I want to pin down are these:

- Left/right concrete candidates in one alignment group end up with the shared Y on their own border.
- Top/bottom candidates end up with the shared X, with in-edges placed on the top and out-edges on the bottom unless the candidate says otherwise.
- An edge already at the reference offset is left untouched.
- Missing or all-sides candidates get a side derived from the neighbouring alignment, falling back to a free candidate.
- Adjustments are reported only when a concrete all-sides candidate was replaced.